Editing a box collider's position or size in the editor GUI fails whenever a field is cleared or holds a half-typed number such as "-". The drawing code throws an exception. These fields should accept in-progress text without throwing and update the value only once the text is a valid number.

Today ColliderBox draws center.x, center.y, size.x and size.y by passing the float's ToString into GUI.TextField (and GUILayout.TextField) and calling float.Parse on the result. An empty or partial string throws while the GUI is drawing. The text is also rebuilt from the float every frame, so the user's partial input cannot survive even if the parse were guarded. ColliderSphere already solves this with private FieldText and ParseField helpers. Copying them into ColliderBox would duplicate them, so I'll move both into ColliderBase as protected static and delete the sphere's private copies. Other collider subclasses probably need a look for the same pattern.

Each box field gets its own cached string. FieldText returns the cached text unless it is null or parses to a different value than the float. That second case means the value changed from elsewhere, and the field then reshows value.ToString(). ParseField keeps the old value when parsing fails. Tests should check that empty or partial text leaves the value unchanged, that valid text updates it, and that an external change to the value replaces stale text.